The targets screen hardcodes 587 as the default SMTP port in three places: the details view, the port field's initial value in the edit form, and the save logic that stores no port when the default is chosen. If these drift from the default port the mail target model defines, the screen could show or save the wrong port. The screen should use the model's single default everywhere.

In `TargetsScreen`, the literal 587 appears three times. The details list shows `SmtpHost:SmtpPort ?? 587`. The `NumberField` for "Port" starts at `existing?.SmtpPort ?? 587`. When a Mail target is saved, `SmtpPort` becomes null if `port.Number == 587`. That last one matters most. It means "store nothing and let the default apply". If the default used when sending mail were ever different from 587, a user who picks 587 would silently get the other port, and a null port would be shown as 587 when it is really something else. `Target` already exposes `DEFAULT_SMTP_PORT`, which is probably what the sending side uses, so I point all three spots at it rather than add a local constant here, which would just be a second copy.

The three uses have to stay the same value as each other, so I change them together. With the constant equal to 587 nothing changes for users, but I still need to confirm its value before relying on that. Tests should check three things: a Mail target with a null port shows and edits as the default, saving the default stores null, and saving any other port keeps it.